Several account and entity-type rules are not enforced. Looking up a linked account by external key, or an account by login, can return the wrong person when one key is a prefix of another. Two entity types can be created with the same code, and a type that a page still uses can be deleted. Lookups must match the whole key, codes must be unique, and types in use must stay.

Looking up a linked account by system, key and provider should match the whole key regardless of case. Today it apparently can pick "emp-4217" when asked for "EMP-42", and a login lookup for "rnair" can land on "rnair2". I still need to find where those lookups are built and how they compare keys. Entity types have no guard at all. CreateEntityType inserts a new document even when the code is already taken. DeleteEntityType removes the type even if live feeds point at it, which leaves pages with a dangling type. I'll add the checks in the data layer, next to where the documents are written. A duplicate code throws DuplicateKeyException. A type referenced by a non-deleted feed throws ConstraintViolationException. The service layer probably turns these into DuplicateActionPulseException and InUsePulseException, and I need to confirm that mapping rather than assume it.

The tests need to pin down exactly these cases. In the first, I create "rnair2" before "rnair" so that a loose match would find the wrong user first. I link both to the same provider with keys where one is a prefix of the other, and query the shorter key in upper case. In the second, creating a second type with the code "DRILL" must fail. Deleting the type once a page uses it must fail, and the type must still be retrievable by its code afterwards.